The service-trace log entry can't be used outside its own assembly. It also can't record which UDP user caused an event or which service wrote it. Events flushed into the UDP journal need to be tied to the user and the originating module, and tests need to build and inspect these entries directly.

LogStruct is a serializable internal struct in crs.Helpers. It carries the event time, module id, user name, host, action and result. Because it is internal, the test project and any other assembly that reads or builds log entries can't touch it. Nothing in it links an entry to a row in udp_Users or names the service that produced it. Making it public is simpler than adding InternalsVisibleTo, since callers elsewhere are meant to work with it.

I'll add two fields. UserId is a nullable int holding udp_Users.id, null when the user is not yet known, for example a new account. Service is a string caption that gets matched against udp_Modules.caption. The flush code that writes udp_Log probably needs updating to fill and resolve these fields, and that still needs a look. A test should log as both a known and an unknown identity, flush, and then check that the udp_Log rows join to the right user and module.